The rpt2 report definition never returns its column/field metadata. Whatever the filter, the caller only gets the text "报表计算完成，正在整理结果" where the field list should be. The "按款色汇总" summary mode also needs its own field layout. Without this, clients cannot build the result grid correctly.

In the business logic, the first branch sets MessageInfo to the JSON of get_report_fields(). An independent if then sets it to get_report_fields2() when filter_dtype is "按款色汇总". After that, an unconditional line writes get_report_fields() again, and a final line replaces everything with the status message. So every earlier assignment is lost, and the existing test even asserts that message. I'll turn the checks into one if / else if / else chain so exactly one field set is serialized. The default falls back to get_report_fields(). I'll also drop the trailing message overwrite. Result.Tag = 0 stays as it is. I'm not keeping the message in another property, because nothing shown depends on it.

The test should stop asserting the message. It should check that the default query's Fields contain "depot_id". It should also check that the same report queried with filter_dtype=按款色汇总 contains "selltype". That checks that each branch returns a field from its own layout and that neither gets overwritten.